ZipHelper's zip and unzip routines fail with a null reference whenever a caller omits a progress reporter, so callers that don't need progress have to pass a dummy. Progress reporting should be optional. The helpers should also move to the shorter LanroLia.Utils namespace used by the other utilities.

Inside ZipHelper, both the extraction path and the compression path wrap a stream with a callback. Each time bytes are copied, the callback adds them to currentBytes and calls progress.Report(currentBytes / totalBytes). Nothing checks whether progress is null. A caller that passes null therefore crashes on the first chunk, partway through a copy, and may leave a half-written file. I'll make both calls progress?.Report so a missing reporter is simply skipped. Guarding once at the top of each method would mean duplicating code or adding a no-op IProgress, and the null-conditional is smaller. The byte counting still runs either way, which is harmless.

At the same time I'm moving the namespace from LanroLia.Library.Utils to LanroLia.Utils, in step with the sibling helpers. Every consumer that imports the old namespace probably needs its using directive updated, and that still needs a look. A test should run both zip and unzip with a null progress and confirm the output matches the input. It should also check that a supplied reporter still receives fractions ending at 1.